The assignment ribbon declares its own set of global routed commands, including trip matrix forecast, assign scheme new/modify, network layout, network outputs, desire lines, GA trip display, fixed paths, input summary, trip matrix, clone without assign data and export network flows. Those commands are owned by MainWindow and are meant to work whichever tab is shown. Yet anything that binds or raises them has to reach into this ribbon class. I want them defined once, in a place every part of the UI can share. The ribbon should no longer carry its own copies.

Right now the ribbon class under the "ASSIGN RIBBON COMMANDS" / "GLOBAL" heading holds twelve public static RoutedUICommand fields. Each one is constructed with typeof(MainWindow) as its owner, from TripMatrixForecastCommand down to AssignExportNetworkFlowsCommand. The only doc comment sits on AssignSchemeNewCommand, but it really describes the whole group: the commands belong to MainWindow so ribbon buttons route to it regardless of the visible tab. So the ownership already points at the main window, while the declarations live in a ribbon-specific class. Any command binding or XAML reference has to name this ribbon type to reach them, which ties global behaviour to one ribbon.

I plan to drop these declarations from the ribbon entirely and leave the region empty rather than keep forwarding aliases. Aliases would leave two names for the same command and invite bindings to drift apart. The catch is that every consumer has to be updated at the same time. That includes the ribbon's own XAML Command attributes, the CommandBindings in MainWindow, and any code that calls Execute or CanExecute on these fields. I still need to search the project for each of the twelve names so nothing is left referring to the old location. The constructor arguments (name, text and owner type) should stay exactly as they are wherever the commands end up, so routing and any text shown for them stay the same.

A routed command only works if a binding for it exists somewhere up the element tree. So the main check is that every assign ribbon button still enables and runs its handler. That has to hold both on the assign tab and after switching tabs. A test should confirm that each of the twelve commands resolves to a single instance. It should also confirm that MainWindow has a binding for each, and that executing one from the ribbon reaches the MainWindow handler.